On the result list, the "prepared run 3" flag that reports can read always shows whatever run 2 is set to. A race that has run 3 set up but not run 2, or the reverse, prints the wrong runs. The report should see the real run 3 setting.

In frmResultList, LabelEngine_AutoDefineNewPage registers the variables the List & Label layout reads. SpoRes.PreparedRun2 and SpoRes.PreparedRun3 are both filled from My.Settings.blnRun2. This looks like a copy-paste slip. Any layout condition on PreparedRun3 therefore follows run 2's state, and run 3 columns appear or vanish wrongly whenever the two flags differ. The fix is to feed PreparedRun3 from My.Settings.blnRun3, which I take to be the existing setting for run 3; its name matches blnRun2. I am not renaming the variable or changing the layouts, because the report files already refer to SpoRes.PreparedRun3.

The other variables nearby keep their sources. It is still worth checking where blnRun3 gets set, so that it really holds the run 3 state when the list prints. A test should set blnRun2 and blnRun3 to different values, then confirm that the PreparedRun3 value handed to the label engine equals blnRun3, not blnRun2.